The Edit Settings dialog tests each repeat the same block of code to open a virtual machine's ConfigEditor. Each one builds the editor, points it at the machine's service, waits for the dialog to show, runs its checks, catches any exception, closes the dialog and then asserts that nothing failed. The block appears three times, so every new dialog test copies it again, and any fix has to be made in each copy. I want that open, hand over, close and report sequence to live in one place, so that each test states only what it does with the dialog.

Each test today has its own using block around a new VpxClient.VMConfig.ConfigEditor, built with the VirtualMachine and an empty ArrayList. It sets VIService to vm.Service and hooks Shown with a BeginInvoke. Inside the BeginInvoke it runs its checks in a try, stores any exception in a local failure, and then calls editor.Close(). After Run(null) returns, the test calls Assert.Null(failure). Only the middle part differs between the network card test, the CPU shares test and the Add hardware wizard test. The rest is identical boilerplate that has drifted a little: the wizard test starts its timer outside the try and stops it after the catch.

I'll pull the shared part into a private static helper. It takes the VirtualMachine and an Action that receives the editor. It does everything the tests do now: builds the editor, sets VIService, defers to the UI thread once Shown fires, calls the action inside a try that records the exception, closes the editor, runs it, and asserts that failure is null. Putting Assert.Null inside the helper keeps the behaviour every test already has. A failure inside the dialog still surfaces as the captured exception rather than being lost on the message loop. I considered a base fixture or a method that returns the editor. An action fits better, though, because the work has to happen inside the Shown callback on the dialog's own thread, not after Run(null) returns. Each test's values are plain locals that the lambda captures and sets, and the test asserts on them afterwards, as it does now.

The network card test and the CPU resources test move over directly. Their bodies become the lambda unchanged. The finds on mListViewHardware, mChkConnected and mChkStartConnected, and on the tabs control, tabResources and mResAlloc, stay as they are, and so do the assertions that follow.

The wizard test needs a bit more care. Its timer polls Application.OpenForms for a visible form whose type name is HWz, records that it appeared, and closes it. The Add click runs the wizard modally, so the timer has to be started before PerformClick and stopped whatever happens. Inside the lambda I'll start the timer and then put PerformClick in a try with the Stop in a finally. Any exception from the click now reaches the helper's catch instead of a local one. The timer is stopped in every case before the helper closes the editor, which the current code only does by reaching the line after its catch. Creating and starting the timer also falls inside the helper's try now, which is harmless. Exceptions thrown inside the Tick handler are outside any try, both before and after this change.

Nothing outside this class needs to change. The helper is static because it uses only its arguments, and the tests still look up their machines from _session themselves. The summary comment should say that it opens the dialog as the command does, hands it to the caller once it shows, and then closes it.

The tests themselves are what pin this down. The same three facts should pass: the network adapter shows connected, disconnectable and start-connected on vm-21; vm-23's CPU allocation is enabled with 2000 shares; and clicking Add on vm-21 brings up the wizard. If a lambda throws, the helper's Assert.Null should fail the test with that exception, as each test's own assertion does today.